The View-menu forms in Galmevo.SPCommon.Forms carry XML documentation summaries on the class and on members like Notification, which mostly restate the code. Each form should keep only a plain one-line note naming its View menu entry and what it shows. The forms should behave exactly as before.

Today frmBullseyeView opens with a three-line XML summary: "View > Bullseye", a polar chart with the centre vertical, rings 10 degrees apart and north up. Notification carries a one-line summary saying it redraws when the project refreshes. The sibling forms follow the same pattern: Fly through, Horizontal section, Overview, Table, the single-hole diagram, Volume overview, Row check and Section. I turn the class summary into a single ordinary // line with the same wording, because that line is what ties the class to its menu entry. I drop the member summaries because each mostly repeats its method name.

I do not delete the class notes as well, since a reader would lose the link to the menu. The edit touches comments only, so Notification's IsDisposed guard and the RegisterObserver call stay as they are. One thing still needs a look: if the build writes an XML documentation file and treats missing-comment warnings as errors, these public types and members could start failing the build. The test is a clean build with unchanged behaviour.